The NOTAM date-stamp parsing, the start/end time display text, and the truncated-text helper use single-letter locals (`a`, `b`, `d`, `t`) that say nothing about what they hold. Anyone touching this code has to work out by hand that one value is a separator's position, another is its length, and another is the "..", which makes the date-stamp offset logic easy to break. Please give these locals meaningful names so the intent is readable. Parsing results, `IndexOfDateStamp`, and the returned strings must stay exactly as they are today.

In the NOTAM block the code trims trailing whitespace from `fullText`. It then finds the last space and the last `Environment.NewLine`, whichever is later. `a` holds the separator's length: 1 for a space, or the newline length. `b` holds its position, and `d` is the newline index. The date is taken with `Substring(b + a)`, and `b` is later stored in `IndexOfDateStamp`. The letters hide that `a` is a length and `b` an index. That pairing is exactly what the substring arithmetic depends on. I'll call them `separatorLength`, `separatorIndex` and `newlineIndex`. The `newlineIndex > separatorIndex` comparison, the `separatorIndex > 1` guard, and the `(ushort)` cast stay as they are. Only names change.

In the time display method, `a` is the relative end-time string from `EndTime.GetRelativeDisplayString(StartTime)`, and `b` is the piece placed between " for" and it. They become `relative` and `separator`. The ternary yields " thru" in both branches, so `useTwoLines` has no effect today. That looks unintended. But changing it would alter output, which this task must not do, so I'll flag it for a separate look rather than fix it here. In `_GetTruncText`, `t` is the decoded string and `b` is the ".." suffix added when the cut falls back to a space. They become `text` and `suffix`. I'll keep `ind` because it is already readable.

I could pull the separator search into a small helper that returns the index and length together. That would be cleaner, but it reshapes the control flow and widens the review. Plain renames within the existing methods keep the change obviously behaviour-preserving. Every rename is local to its method, so nothing outside needs updating. I still need to check that the new names don't shadow fields or members. In `_GetTruncText`, the local `text` sits next to the member `Text`. Since C# is case-sensitive the two are distinct, but I must make sure each use of `Text.ByteCount` and `Text.GetStringValue()` still refers to the member, and each former `t` refers to the local.

For tests, I'd pin current outputs before and after the rename. For NOTAMs, cover date stamps after a space, after a newline, and with trailing whitespace, and check `IndexOfDateStamp` and the parsed start and end times. For truncation, cover text at or under 65 characters, a newline before position 65, no newline with a space cut at or past index 20, and a cut below 20 that falls back to a hard 65-character slice with "..". For the display method, cover both `useTwoLines` values, including a null `StartTime` returning an empty string.